The main window comes up half-finished. The ribbon, the System menu and the status bar show no proper Polish texts. The status bar never says which server and database the program is connected to. The button for the external (VISO) connection is not tied to the work mode. Two commands, the database dump and About, only report that they are not available. Operators need readable menus and a clear view of where they are connected. They also need a way to save a dump of the current database to a file they choose, and an About window with version and registration details.

Today the main-view presenter does almost nothing while the window loads. OnLoading only fills the application caption. OnLoaded builds the menu, fills the operator and opens the navigation and start page views. Nothing sets the ribbon captions, tooltips, confirmation button texts or status bar labels. Nothing puts the server or database into the status bar. OnDatabaseDumpCommand and OnShowAboutViewCommand both just call ShowNotAvailable.

For the texts, I'll add a LocalizeView step at the start of OnLoading. It copies each string from MainViewLocalization into the matching view property, and the localization class gets the Polish strings to go with them. It is a long list of assignments, but it keeps every text in one place. I still need to confirm that the view interface really exposes a setter for each property I assign, including the oddly spelled ones such as ButtonCloseAllVsibleTabsText and ManuBtnFindFactor. The spelling has to match whatever the view already declares.

The status bar belongs in OnLoaded, after InitMenu, so the bar items already exist when I fill them. I'll read the current data source's connection string through IDataSourceService and parse it with NpgsqlConnectionStringBuilder. The server name is the host, plus ":port" only when the port differs from NpgsqlConnection.DefaultPort, so the common case stays short. If there is no data source, I skip that part rather than throw. The work mode comes from ISystemParametersService through the server proxy. Every step of that chain is null-conditional and falls back to ManagerMode. I store the mode on the view and show the external-connection button only for Engine or Service. The communication-service label starts as "not connected".

For the dump, the simplest route that matches the PostgreSQL backend is to run pg_dump. That lives in a small static helper in the data infrastructure, not in the presenter. The helper passes host, port, user, file and database as arguments and the password through PGPASSWORD, because pg_dump takes no password argument. It reads stderr and throws with that text on a non-zero exit. The view gets a SelectDatabaseDumpFile method backed by a SaveFileDialog. The suggested name is the database name plus a timestamp and ".sql", and the method returns null on cancel. In the presenter, a missing connection string or an empty file name simply returns. Any exception is logged and shown through DatabaseDumpFailedText; that includes pg_dump not being on the PATH, which Process.Start probably reports as an exception. Success shows DatabaseDumpDoneText with the path.

For About, I'll build an AboutViewLocalizationTool. It uses AssemblyInfoHelper over the entry assembly, falling back to this assembly, to get the version and product. The release date is the last write time of the executable. I need to check that the view offers GetExecutablePath. The registered-for line comes from LicenseInfo.RegisteredForExtended when that service is present, and otherwise from a "not registered" text. The window opens through BaseViewLoader.ShowAboutView. If the registered IViewLoader is some other type, the cast gives null and nothing appears, which I should keep in mind.

Tests should use a mocked view. After OnLoading, a sample of the properties should hold the localization values. The status bar should omit the port at the default and append it otherwise, and the button should be visible only in Engine or Service mode. A cancelled file dialog must not start a dump. A failing dump must reach ShowError, not escape as an exception.